Several click and mouse handlers in the rich-text editor form are harder to read than they need to be. There is a local flag that never changes and exists only to be compared against, a temporary that is assigned once and read once, a double cast around a sidebar lookup, and variables with unclear names such as `pathc` and `XX` holding a file extension and a close-dialog result. Please tidy these handlers so their intent is obvious to the next reader, without changing what any of them do: same toolbar behaviour, same drag start, same dialog filters and same file-type check.

I'm looking at five spots in this form. In `toolStripButton1_Click`, a local `controlCharsShown` is set to true and never written again. Its only use is `controlCharsShown != richTextASCII.ControlChars`, which calls `controlCharsToolStripMenuItem_Click` when control characters are off. In the mouse-down handler, `Control.MousePosition` goes into a `Point XX`, which is then copied straight into `HYPERMousePositionStart`. The goto-table code casts the result of `sidebar3.FindItem(GotoItem.Table)` through `object` to `ListBox` and then calls `SetSelected(0, true)`. Both compressed save and open use `pathc` to hold "rtfq", and the open handler also uses `XX` for the `DialogResult` it reads from `GetResultFromVoidFunctions` after `closeToolButton_Click`.

None of this is broken. It just slows the reader down. A constant `true` in a `!=` comparison makes you stop and work out that it means "not currently shown". The name `pathc` suggests a path, but it only ever holds an extension. First it holds the bare "rtfq" for the dialog filters, and later the dotted ".rtfq" for the wrong-file-type check. `XX` says nothing, and the same name appears in the mouse handler for something unrelated.

For the toggle, I'll drop the local and write `!richTextASCII.ControlChars`. For a bool, `true != b` is exactly `!b`, so the menu handler still runs under the same condition. I'd rather do that than keep the local and make it `const`: a named constant that is always true still reads as if it could change. In the mouse handler I'll assign `Control.MousePosition` directly. It is a static property read once, so the stored value doesn't change. For the renames I'll use `extension` in both compressed handlers and `closeResult` for the dialog result. Every use of those names sits inside the two methods, so nothing outside has to change.

The cast is the one place that needs a real check, not just a rename. `(ListBox)(object)x` is a runtime cast that compiles whatever `FindItem` is declared to return. If I remove it, the call only compiles if `FindItem` already returns `ListBox`, or some type that has a matching `SetSelected(int, bool)`. I still need to look at `FindItem`'s declaration. If it returns something wider, the plain call either won't build or will bind to a different method. In that case I'd keep a single `(ListBox)` cast and only remove the pointless detour through `object`. If it does return `ListBox`, the double cast can never fail, and removing it changes nothing.

Nothing else in the project should need to change. The filter strings are still built from the same pieces, so the open and save dialogs still show "RichTextEdi komprimierte Dateien Schnellspeichern (*.rtfq)|*.rtfq". The file-type check still compares `FileType.ToLower()` against ".rtfq" lowercased, and the abort/cancel branch still tests the same two `DialogResult` values.

Since this is meant to leave behaviour exactly as it is, the checks are about equivalence. With control characters hidden, pressing the toolbar button should still show them before the rest of the handler runs, and with them shown it should still skip that call. The FLogo display-mode path should still beep and return early. A left-button press should record the cursor position and set `HYPERDragStarted`. Going to the table sidebar should select the first entry. For the compressed files, saving and opening should show the same filter text, opening a file with another extension should still give the "Konnte Datei nicht öffnen" error, and cancelling the close prompt should still abort the open.